The colour type and the colour-picker GUI code carry explicit casts that do nothing: a literal 255 cast to byte when building an opaque colour from an RGB tuple, and each byte channel cast to float before it goes to the horizontal scroll bar. The scroll box has a similar cast on a null constructor argument. These casts clutter the code and hide which conversions actually matter. I want them gone, with behaviour unchanged: tuples still give alpha 255, and the sliders still show and edit the same values with the same truncation.

Right now the implicit conversion from a three-byte tuple to `IntColor` passes `(byte)255` as the alpha. The channel sliders for R, G, B and A each pass `(float)R` and the like into `gui.HorizontalScrollBar`, then cast the float result back with `(byte)`. There is also an alpha slider earlier in the file written the same way. None of the inner casts change anything. A byte widens to float implicitly and exactly. An integer constant of 255 fits in a byte, so the compiler converts it implicitly when the parameter is a byte.

The catch is overload resolution. Dropping `(byte)` on 255 is only a no-op if `IntColor` has no constructor that takes four ints or some other wider type. With one, a bare 255 would bind there instead. I need to check the `IntColor` constructors before I rely on this. The same goes for `HorizontalScrollBar`: if it has an overload taking an int or a double, a byte argument could pick a different one than the float version. I'll confirm that the float overload is the only one, or still the best match, so the min, max and scroll-interval modifiers keep their meaning.

The outer `(byte)` on each slider result has to stay. Float to byte is an explicit, narrowing conversion, and the comments depend on it. The scroll bar works in floats from 0 to 255, and the cast truncates, so a thumb at 200.7 stores 200. That behaviour is deliberate, and I'm not touching it or the comments. I'm only removing the widening casts on the way in.

In the scroll box, `new ScrollBar((ScrollBar?)null)` becomes `new ScrollBar(null)` for both the horizontal and vertical bars. That compiles cleanly only if `ScrollBar` has exactly one constructor a null can bind to. Otherwise the call is ambiguous and the build fails. This probably ties in with constructor changes elsewhere in the project, so I need to check the `ScrollBar` constructors. The same applies to any other call sites that pass a typed null. If a second reference-typed single-argument overload exists, the cast there has to stay.

A test should check three things. First, converting `(r, g, b)` to `IntColor` yields alpha 255 and the given channels. Second, each channel slider still round-trips an integer byte value unchanged. Third, a fractional slider value still truncates on the way back. A build with no new ambiguity errors confirms the overload concerns, and any casts-related analyzer warnings should disappear without new ones appearing.